The bool returned by the OK/CANCEL notification dialogs goes into variables named inconsistently: display in this page, result, response and res in other pages. Readers can't tell at a glance what the flag means. Use one name that says the user accepted, across all these pages.

In this page, after an update, the code awaits DisplayAlert with "OK" and "CANCEL" and stores the bool in a variable called display. It then removes the page only when that is true. This happens twice: once in the success branch when replyText matches "\"Updated Successfully\"", and once in the catch block after the loading popup is removed. The name display suggests the alert itself, not the user's choice, so the condition reads oddly. Sibling pages use result, response and res for the same pattern.

I'm renaming the variable to accepted everywhere, since DisplayAlert returns true when the accept button ("OK") is tapped. This is a pure rename. Which button text is shown, when RemovePage runs, and the popup handling all stay as they are. I'm not pulling the pattern into a shared helper, because the surrounding steps differ per page, for example where RemovePopupPageAsync happens. A test only needs to confirm that tapping OK still removes the page and CANCEL leaves it.